Test code needs to press and hold on-screen buttons, identified by their icon, for a set number of frames, for example holding fire for 30 frames. Today each test class writes its own private helper or finds the rectangle and computes the tap point inline. This should be one shared test utility that all tests use.

Right now `Screens.Press` finds the button's rect and calls `Engine.Tap` at its centre, then runs 40 frames. The flight tests have their own private `Hold(pButton, pFrames)` that repeats the same centre calculation but calls `Engine.Hold`. The screen test does the find-and-tap inline for "ButtonFly" because it has to check the loading text right away, before `Press` lets the screen settle. That is three copies of the centre-point arithmetic. I'll put a public `Hold(pTexture, pFrames)` on `Screens` next to `Find`. `Press` becomes `Hold(pTexture, 1)` followed by the same `Engine.Frames(40)`.

One thing I still have to check in `Engine` is that a one-frame `Hold` delivers the same touch as `Tap`. If it does not, the buttons that `Press` drives could act differently. The call sites then change: the flight tests drop their private helper and call `Screens.Hold`, and the fly test uses `Screens.Hold("ButtonFly", 1)`. The existing tests cover this as they are. The fly test still has to see "Loading data, please wait..." immediately after the press, and the gun test has to kill the enemy after a 30-frame hold.